The accessor methods on the export record classes have meaningless short names such as to, tp, fzx and tq. This makes the export and database-writing code hard to read and easy to get wrong, because nobody can tell which column a call reads or writes. The accessors for ID, Link and the active flag should get names that say what they return or set.

Today this class exposes `_ID` through an overloaded pair `to()` / `to(string)`, `_Link` through `tp()` / `tp(string)`, `_Aktiv` through `fzx()`, and `_Gewerk` through a setter `tq(string)`. Descriptive aliases already exist next to them: `GetId`, `SetLink`, `SetGewerk`, `SetAktiv`, `IsSystemObject`. The cryptic names stay in use because the XML export and the SQL parameter code call `to()`, `tp()` and `fzx()`. I'll rename them to `GetID`/`SetID`, `GetLink`/`SetLink` and `IsActive`. The sibling record classes get the same Get/Set scheme, so `GetID` reads alike across them.

There are two collisions to deal with. The new `SetLink` would duplicate the existing `SetLink(string)`, so the older declaration has to go, or the class won't compile. `tq` only duplicated `SetGewerk`, so I can drop it and point any callers still using it at `SetGewerk`. `tn` stays as it is. Every call site of `to`, `tp`, `fzx` and `tq` needs updating, including any that aren't in the export and SQL paths already handled, so those call sites still need a look. A test should check that the exported XML attributes and the SQL parameters still carry the same ID, link and active-flag values as before.